The BankAccount constructors ignore the rates they are given. They always set InterestRate to 0.03 and LoanRate to 0.13, so an account created with custom rates silently gets the defaults instead. Accounts should keep the interest rate, and the loan rate where one is passed.

Right now both parameterized constructors hard-code InterestRate = 0.03M. The two-argument one also writes this.LoanRate = 0.13M, even though it takes a LoanRate parameter. The IRate and LoanRate arguments are never read, so callers can't choose a rate at all. The fix is to assign from the parameters. In the two-argument constructor the parameter LoanRate hides the field, and the existing comment already explains why this. is needed, so I keep this.LoanRate and assign it from the parameter. The single-argument constructor has no loan rate input, so it keeps the 0.13M default.

The same hard-coded pattern appears in the sibling BankAccount classes in this namespace, and they need the same correction. A test should build the account through the two-rate constructor with rates other than 0.03 and 0.13, then check that both the InterestRate and LoanRate fields hold the given values.